The ammo box test refills the player's reserve by calling the box's Interactible.Interact directly. That skips everything a real player goes through: the mouse aimed at the building, the interact key taken from the options binding, and the camera coming back from the intro's police car. The test should drive the real input path, aiming at the box and pressing the bound key, so that a break anywhere in that chain fails the test. The gate tests in build mode should be exercised the same way.

Right now AnAmmoBoxRefillsThePlayersStoredAmmo builds the box at (2.5, 0, 2.5), empties StoredAmmo by reflection, checks OnVerify, and then calls box.Interactible.Interact(player). The refill is confirmed, but never through the player's camera raycast or the interact binding, so a break in either would go unnoticed. The build mode gate test has the same gap, because it calls gate.Interactible.Interact(null).

I'll add an internal static helper, AimAndInteract(point), that other test classes can call too. It reads the interact key from GlobalOptionsManager.CurrentOptions.controlsSettings, so the test follows whatever the options bind instead of a hardcoded key. The camera comes back from the intro over about half a second, and its screen projection moves during that time. For 40 steps the helper therefore sets the mouse to ZS_PlayerCamera.TargetCamera.WorldToScreenPoint(point) and steps, so the aim stays on the building while the camera settles. Then it holds the key for one frame. Input.ResetInputState runs in a finally block, so a throw can't leave a key stuck for later tests. One more step runs after that, so the interaction can resolve.

I'm moving the box to (1.5, 0, 2.5), which is probably nearer the player or more cleanly in view, and I aim at half a metre above its base. The test is renamed to say the interact key does the work. It still asserts that the reserve reaches StoredAmmoMax, that OnVerify turns false once full, and that there are no errors. The gate test in build mode will toggle build mode off and call this helper twice, once to open and once to close.